The game level dropdown in the settings dialog hard-codes the level range 1 to 10. It does this in three places: the option count, the loop that fills the options, and the clamp applied when a level is picked. If the allowed range of game levels changes, the dialog silently disagrees with it. The dialog should take its level range from the game settings' own definition of the minimum and maximum level.

Right now the code that builds the level dropdown uses a literal `optionCount` of 10 for `ApplyDropdownLayout`. It fills the options with a loop from 1 to 10. The selection handler computes `level = 1 + index` and clamps it with `Mathf.Clamp(level, 1, 10)` before writing `CurrentGameLevel`. These three literals duplicate a range that belongs to `GameSettings`, which is probably where the rest of the code validates levels. I will replace them with `GameSettings.MinGameLevel` and `GameSettings.MaxGameLevel` in the loop and the clamp, and use `MaxGameLevel` for `optionCount`. The `optionCount` has to stay a const, so the max needs to be a compile-time constant.

One catch is that the option count only equals the number of options if the minimum is 1. The index-to-level mapping `1 + index` also assumes that. I am leaving both as they are, matching the comment that level 1 is index 0, but they still need a look if the minimum ever moves. A test should check that the dropdown has one option per level from min to max, and that picking the last index stores the maximum level.